The AdMob banner listener keeps the banner's holder view in a field named `_adModView`, which looks like a typo for "AdMob". The name is misleading when someone reads or searches the listener. It should be renamed to match the `AdMobView` type it holds, with no change in behaviour.

Right now `AdmobBannerListener` stores the `AdMobView` holder in a private readonly field spelled `_adModView`. It assigns that field in the constructor and uses it in the ad-loaded callback. There it calls `OnAdMobViewLoaded` with the banner's pixel width and height divided by the screen density. The "Mod" spelling is a slip. It doesn't match the type or the method name, and anyone searching for "AdMob" in this class will miss it. I'm renaming it to `_adMobView` in the declaration, the constructor assignment and the callback. I'm not going to use a shorter name like `_holder`, because naming the field after its type matches the `_adView` field right beside it.

The field is private, so nothing outside this class can refer to it, and the rename can't break other code. The sizing logic, `_adView` and the density arithmetic stay exactly as they are. A test could only confirm that `OnAdMobViewLoaded` still gets the same width and height values after an ad loads. The build compiling is the real check. I'm doing similar naming cleanups in other files at the same time, but they don't depend on this one.